Association classes such as Win32_LogicalProgramGroupItemDataFile type their Antecedent and Dependent reference properties as short. WMI returns these references as object path strings, so the values cannot be held or queried properly. The models should expose them as text object paths.

Win32LogicalProgramGroupItemDataFile declares its backing fields and its Antecedent and Dependent properties as short. Each property carries a CIMTYPE qualifier of the "ref:" form, here ref:Win32_LogicalProgramGroupItem and ref:CIM_DataFile. A WMI reference property holds an object path, which is a string, not a number. A short can never hold that value, so mapping these properties is probably failing or producing nonsense.

I am changing both fields and both properties to string and leaving the accessors and qualifiers alone. A dedicated reference type is one option, but plain string matches how the mapper probably delivers object paths. It also keeps the models simple. Many association classes share the same pattern: CIM_Realizes, CIM_AllocatedResource, Win32_PNPAllocatedResource, CIM_Docked and others. They all need the same switch to string, so I am updating them together. A test should load an association instance and check that Antecedent and Dependent come back as non-empty path strings.